Confirming the equip or sell popup for a weapon should actually equip or sell it. Popup callbacks across the game each test a different spelling of "the player confirmed" (Ok, OK, YES, Yes, Confirm), so a confirm can go unrecognized and silently do nothing.

In this weapon item, OnClosePopupEquip and OnClosePopupSale switch on UIPopupState.Ok. Equip runs RequestEquipWeapon and sale runs RequestSellWeapon for one unit, and every other state does nothing. Elsewhere, callbacks compare against YES, Yes, OK, Confirm and even NoEvent. So whether a confirm works depends on which member the popup happens to report, and that choice is probably inconsistent. I want one agreed confirm value. SUBMIT is the name all callers move to, so I switch both cases here to UIPopupState.SUBMIT.

I don't add more case labels for the old spellings. That would keep the ambiguity alive, and it would break once the enum is trimmed. The change only works if every popup callback moves together, and the popup side must emit SUBMIT on confirm. Both still need a check across the project. Cancel and close must still do nothing. A test should show that SUBMIT sends exactly one equip request or one single-unit sell request, and that any other state sends none.